When a role is hit, its HP drops but no damage number appears over it. The floating-number display exists, yet no hit in the game ever uses it. The number only shows when something calls the display by hand. Players want every hit to float its harm over the struck role, in monster digits for monsters, and then fade on its own.

Today Hurt in ModFight runs the before-hurt handlers and works out the change with CalculateHpChange. It stores LastHurtInfo, lowers HP through UpdateAttributeNum, and goes on to the talisman charge, hit effect and hurt state. Nothing hands the number to FloatShowContainer, so the container is only reached from a direct ShowNum call. The container also needs its Update pumped every frame to move and remove numbers. I will call that from Main.Update next to the radio center, so the numbers fade without a test driving them.

In ModFight I add a small ShowNum helper, called right after the HP update, while `change` still holds the sign the container expects. I round with Mathf.RoundToInt and skip zero. That way an invincible or fully absorbed hit floats no "0". I set the container's bIsMonster to whether m_cRole is not a Player before each call. The flag sits on a shared singleton, so setting it every time is the only safe choice. Putting this in Hurt, rather than in the attacker's code, covers every hit source at once. The test should hurt a spawned wolf for -45 and check that one holder under FloatOBJ starts with "Wolf_ftx__" and has three children, for the sign and two digits. After enough frames it should check that the holder is gone.